The report program's form still relies on the old embedded-data and instrument layers (EmbeddedData structs, Realtec, DsxXmlCtrl, XmpStructs, Log, the TreeViewCtrl control), while the file list now comes from the Wizard Set Editor's shared model. The form should build against the current model and forms code, without those dead dependencies.

This file's header pulls in a long list of namespaces: EmbeddedDataStructs and its SubMsg005 MeasSettings, Report.Code.Log, the XmpControls TreeViewCtrl, Realtec and Realtec.Fit, BaseTypes, DsxXmlCtrl, EmbeddedData and XmpStructs. The tree and the file list are moving to their own controllers (tree handling, report making) and to a FileEntriesDataSource that lives in WizardSetEditor.Code.ModelViewController.Model, with the report program adding only its filter and icons. So I expect nothing in this file to need those layers any longer, and keeping the imports just ties the project to code that is being dropped.

I strip those usings, keep Util, Controller.Exceptions, the Model namespace and combit.ListLabel15, and add WizardSetEditor.Code.ModelViewController.View.Forms. That namespace probably brings in a shared form type; I still need to confirm which one. Some of the other controllers gain the WizardSetEditor model import in the same sweep. The real test is that the project compiles with the old folders excluded. Any remaining reference to a type such as a TreeViewCtrl node or a Realtec class would show up as a build error. If the form still uses one, I move that work into the new controllers rather than re-adding the import.